In the shift scheduling form (PaiBanFrm), some changes never trigger the "是否保存？" prompt. If I append workers or use the auto-fill button and then close the window, it closes without asking and the work is lost. Picking another month also reloads straight away, dropping any unsaved edits to the month on screen. Both appending and auto-filling should count as unsaved changes. Changing the month should offer to save first, the same way closing the form already does.

Today PaiBanFrm_FormClosing prompts only when DataChangeYn is set, and only some paths set it: cell edits, deletions and the other tracked routes. The append loop adds a row to tbl for each new workerId but never marks the data as changed. AutoPaiBan writes straight to the view, recounts each row with CalcPaibanDays and invalidates it, but it bypasses CellValuePushed, so it never sets the flag either. Separately, the routine that reads a month returns early while initYn is set. Otherwise it clears exGrid1.RowCount and replaces tbl without looking at DataChangeYn, so pending edits disappear silently.

I'll set DataChangeYn at the end of AutoPaiBan, and inside the append loop for each worker actually added. In the loader, after the initYn guard and before RowCount is cleared, I'll prompt and call SaveData on Yes, then reset the flag for the newly loaded month. This uses the same prompt text as the closing handler. Because of the initYn guard, the month and year combos filling during init don't trigger the prompt. The doc comments on AutoPaiBan and on the closing handler need to mention auto-fill.

A test should cover two cases. First, append a worker, close, answer Yes, and check that one row is in kqPaiBan. Second, auto-fill, switch to another month, answer Yes, and check that PaiBanCqDays equals the weekday count of the original month. Closing afterwards should show no prompt.